When a supplier payment is recorded against a purchase, only the payment is saved. The purchase's paid total and status stay as they were in storage. Saving such a payment should also store the purchase's updated amount paid and status, so that purchases show the right balance.

In the SupplierPayment case of this session's save switch, I map the payment to a SupplierPaymentDto and then call supplierPaymentRepository.SaveAsync with only the DTO and the company ID. The in-memory Purchase on the payment probably already has its AmountPaid and Status updated. Nothing persists those values, so the stored purchase drifts from the payment history. I'll add a repository overload that takes the invoice's amount paid and status next to the payment. It should probably write both in one operation, so a payment can't be saved without its purchase update. A second save call from here would risk that split.

When supplierPayment.Purchase is null, the payment is unattached, so I keep the existing overload. The Status enum is passed as an int. The ID assignment on success stays as it is. The repository implementation still has to be written. Tests should check that the overload is chosen only when a purchase is present and that the stored purchase totals match afterwards.